The controller code still imports and fully qualifies types from the old `SyveTra.*` namespaces. This covers the gigabit-system protocol enums, common helpers, the DHCP server, logging, async device login and settings, video control, correction config, the monitor client manager, the UI forms and more. The shared libraries now expose these types under `Nova.LCT.*` and `Nova.Message.Common`, so these references no longer match the libraries the project builds against. Every reference should point at the current namespace names, so the project compiles and the hardware-info dialog and other windows keep working unchanged.

This file opens with a long block of `using` directives for the `SyveTra` family. Most are `SyveTra.GigabitSystem.*` (ProtocolEnum, Common, LEDScreenConfig, DHCPServer, Log, AsyncDeviceLogin, DataClass, AsyncDeviceSetting, VideoControlProcess, CorrectionConfig, MonitorClientManager, TVScreenConfig, CombineDisplayFileWatcher, UI, Files, and others). There are also `SyveTra.Message.Client` and `SyveTra.Message.Common`. Further down, the modal hardware info window is created with the fully qualified `SyveTra.GigabitSystem.UI.Frm_HWInfo`. Those namespaces are probably no longer what the referenced libraries declare, so the directives fail to resolve and the explicit qualification breaks too.

The mapping is mostly mechanical. Every `SyveTra.GigabitSystem.X` becomes `Nova.LCT.GigabitSystem.X`, and `SyveTra.Message.Client` becomes `Nova.LCT.Message.Client`. The exception is `SyveTra.Message.Common`, which maps to `Nova.Message.Common`, not to an `LCT` sub-namespace. That same file already has `using Nova.Message.Common;` a few lines further down. After the rename the directive appears twice, which the compiler reports as a warning rather than an error. I could drop one copy, but the first goal is a faithful rename. I also have to get the Frm_HWInfo construction inside the `using` block right, because it relies on the full name rather than the import.

I could alias the old names, or leave `SyveTra` and add extern aliases, instead of rewriting each reference. That would hide the mismatch and leave two vocabularies in the code. The sibling files the same way: FormMain, the screen-config dialog creation, and the file that calls `CustomTransform.Delay`. So a plain rename keeps the code consistent. One file does introduce an alias for `HWConfigAccessor`, which suggests a name clash there. I should watch for similar ambiguity here after the rename, for example between `Nova.LCT.GigabitSystem.Common` and the existing `Nova.*` imports.

Edge cases are mostly about ambiguity. Some `SyveTra` namespaces have no direct `Nova.LCT` counterpart elsewhere. `SyveTra.LCTServerMessageProxy` and `SyveTra.LCTServerBaseProxy` are dropped entirely in other files, and `SyveTra.Sources` and `SyveTra.Properties` lose the `LCT` segment. None of those appear in this file, but I need to check that each name I map here really exists under the new namespace. The `_frmHwInfo` field still refers to the disposed form after the `using` block. That behaviour stays as it is; only the type's namespace changes.

Other partial-class files of the controller and other consumers need the same treatment. Any remaining `SyveTra.` text in fully qualified member types, interface lists such as `ILCTFunctionForm`, or designer files would still break the build, so a project-wide search for the old prefix is needed. For verification, the key check is that the project compiles with no unresolved namespace or ambiguous type errors. Beyond that, the hardware info dialog should still open, load its language files through `UpdateLanguage`, and close as before.